Loading a save made during campaign mission 3 after the flight recorder was recovered brings the recorder beacon back at the site, so the clue shows up again as if it had never been collected. The recorder should stay gone after a reload, so saved progress matches what the player sees.

When the expedition is restored with ClueRecovered set, ExpeditionSystem looks up the site's MissionBeacon with GetComponentInChildren and deactivates it if one is found. That overload skips inactive objects. So if the beacon, or something above it, is inactive while the site is being restored, the lookup probably returns null and nothing is hidden. The beacon then shows up once the site is active. The simplest fix is to pass true so inactive children are included, and then deactivate what is found. I prefer that to destroying the beacon or deferring the hide to a later frame, since the rest of the restore already works by toggling objects on and off.

The test should build a save by hand with Capture: a campaign mission with mission and completed at 3, a fixed seed, the Exploring phase, travel set, clue true, and the automaton placed through the Landing helper. It then writes the save and continues. It should assert that the expedition is Remote and ClueRecovered. It should also assert that no active MissionBeacon remains anywhere under the mission scene's root objects. A deactivated beacon is allowed, because the default GetComponentsInChildren does not return it.